Two things on the Effects page ("Effektek") do not behave as users expect. Removing a colour from the palette list with the "−" button should reach the editor's preview engine at once, so the preview plays the remaining palette and not the old one. In the "Szöveg és átlátszó PNG" overlay dialog, picking a PNG with "PNG betöltése…" should fill in the image overlay's file name while the dialog is still open. After "Alkalmazás", the live effect should show that file with the image overlay enabled. Both need regression coverage.

The palette case first. The existing test for the Effects page only covers the text overlay and presets. It never touches the palette list. So nothing checks that a palette edit reaches the editor engine. That engine holds a private `command` field of type `PlaybackCommand`, and its `Effect.Parameters.Palette` is what the preview renders. My guess is that the "−" handler changes the live parameters or the list box but does not push a new command to `editorEngine`. The preview then keeps the two-colour palette. I still need to trace where the handler saves its change and make it refresh the engine the same way other parameter edits do.

For the test, I set the live palette to "FF0000" and "0000FF" and call `BuildPages` so the list box is rebuilt from those values. Then I select index 0, click "−", and read the engine's command by reflection. It should hold exactly "0000FF". Reading the engine's own state, rather than the live parameters, is the point: the live parameters could be right while the preview is still stale.

The overlay dialog is harder to test because it nests two modal windows. The overlay dialog is modal, and the file picker it opens is modal too. So the test answers the outer dialog, and from inside that answer it queues an answer for the "Open" picker. The picker answer types the path into the editable combo box and presses the accept button. The dialog answer switches to the second tab and clicks "PNG betöltése…". Then it reads the `ImageOverlayParameters` shown in the property grid while the dialog is still up. The file may be loaded asynchronously, so I poll with `Until` for up to 10 and swallow the timeout. That way a failure shows up as a clear equality assert and not as a hang. Then the test clicks "Alkalmazás".

The test writes a real lime PNG to the temp folder under a unique name and deletes it after the dialog closes. It then asserts two things. First, the file name seen while the dialog was open equals the file's base name. Second, after applying, the live `ImageOverlay` has that file name and `Enabled` set to true. If the dialog only copied the file on apply, or lost the choice when the picker closed, the first assertion would fail. The production side probably needs the picker's result written straight into the grid's selected object.